Two UIManager bugs need fixing. A window closed with its own X button stays in the open-window list and keeps its place in the sort order. Giving SetRelativeWindowPosition an out-of-range percentage centres the window, but the window then gets repositioned anyway. Closed windows should leave the list, and out-of-range calls should just centre.

In the hide path, there is an early return for a controller whose CloseWindowController reports IsWindowHide. The comment says a window that is already hidden and has a close case is not hidden again. The problem is that this return comes before the controller is removed from openControllers. A window the user closed with its X arrives here already hidden, stays in openControllers, and keeps affecting sort levels. I will keep the early return, so the window is not hidden twice. Before it, I will remove the controller from openControllers and call UpdateSortLevel, so the remaining windows re-sort. Removing a controller that is not in the list does nothing, so that case needs no guard.

In SetRelativeWindowPosition, an out-of-range value calls CenterWindow and then falls through. The code goes on to read EntireWindow and apply the invalid percentages, which overrides the centring. Adding a return after CenterWindow fixes this, and I will update the comment to match.

Tests should check two things. First, that closing a window through its X drops it from the open list and updates the sort order. Second, that a negative percentage, or one above 100, leaves the window centred.